HCL lightness breaks for any colour with a zero channel, such as pure red or black. PointSort's BothDown mode misorders points once Y reaches 100. Both should give correct results: lightness for every colour, and ordering by X and then Y. Each bug needs a regression test.

HCL.CalcValues computes Ma as MaxChannel divided by MinChannel. When the minimum channel is zero, that division probably throws or blows up, so red or black never gets a sensible L. The intended ratio is min over max, taken in floating point, and it should be 0 when the max is 0. Pure red then gives Ff = 1 and L = 127.5, and black gives 0. I am pinning both values to three decimals.

PointSort compares a combined key, X * 100 + Y. With that key, (1, 150) scores 250 and lands after (2, 0), which scores 200. The multiply can also overflow. Rather than writing a two-step comparison, I keep the single-key shape so BothUp can still reverse it. The new key is a long with X in the upper 32 bits and Y added below. Because Y always fits in an int, this key stays lexicographic even for negative Y. The test sorts exactly those points, plus (1, 5), and expects order by X, then Y.